On Linux under Mono, "Open In Browser" for a selected report and the Home Page link do nothing, because the desktop's browser is never reached. Both should open in the user's default browser there, as they already do on Windows, and the report paths, which are joined with backslashes, must still resolve.

Today the report handler loops over lvReports.SelectedItems and calls Process.Start on appReports plus the file name from SubItems[2]. The Home Page handler, linkLabel1_LinkClicked_6, calls Process.Start on the address. Both depend on shell execute handing the target to whatever opens it. Under Mono on Unix that hand-off does not reach the desktop's opener. On top of that, appReports is joined with a backslash, so a Unix path comes out as something like ".../Reports\first.html".

I'll route both call sites through one private helper. When Environment.OSVersion.Platform is PlatformID.Unix, the helper starts xdg-open with the target as a single quoted argument and turns backslashes into '/'. On every other platform it keeps the plain Process.Start(target). I'm keeping this inside the helper rather than changing how appReports is built. The rest of the program probably uses that backslash form, and changing it would affect more than this task.

The quoting keeps paths with spaces as one argument. The backslash replacement also touches URLs, which is harmless since they contain none.

The test should put a fake xdg-open first on PATH that logs its first argument. It should then check two things: the selected report arrives as Root + "Reports/first.html", and the home page arrives unchanged.